The part finder library no longer builds against the current base and document libraries. It uses document attribute names that do not exist there and imports `Administrative` as if it were a namespace. It declares the viewer variable with the wrong interface when selecting a document.

At runtime, switching databases reconnects with placeholder credentials instead of the configured server user and password. `GetCatBranch` throws when no standard categories are loaded. The filter check in `EvalDocByFilter` runs in the wrong license mode.

The library should compile, connect with the user's settings, and behave sensibly in these cases. Tests against a real catalogue database should be able to use it.

The file refers to document attributes as `DOCATTRIB.CatID`, `DOCATTRIB.Priority` and `DOCATTRIB.DocID`. The rest of the code base has settled on `ID_CAT` and `ID`. The bulk part adder now filters categories with `DOCATTRIB.ID_CAT`, and the bookmark code builds its clause with `DOCATTRIB.ID`. So these are the names to use, with `PRIORITY` as the priority attribute. The new `PriorityCombo` and the test fixture call `Administrative.ReadPriority()` and `Administrative.OnNewDBFill(...)`, so `Administrative` is a class, not a namespace. The plain using directive for it is therefore wrong. A `using static` import keeps any unqualified calls to its members working in this file. Qualifying every call site would also work but would touch more lines for no gain.

The category terms built from `cMultiCat.Categories`, the bookmark clause that hides user parts with category ID 0, and the per-document clause in `EvalDocByFilter` all need the renamed attributes. Their semantics stay the same: equal to the category ID, unequal to 0, equal to the document ID. The shared `fcPriority` clause keeps `C_LESS_OR_EQUAL` and `PriorityCombo.DefaultValue`, which is `int.MaxValue`. With that default, the "All" entry still passes every priority.

The database-change handler calls `DBInfo.SetNewDBInfo` with two literal placeholder strings where the server user and password belong. Any server that actually checks credentials rejects that login. The test catalogue logs into MariaDB as user smap with password smap. It sets `Settings.DBServerUser` and `Settings.DBServerPwd`, so the handler must pass those settings through after `Settings.LoadSettings(true)` has refreshed them. In `EvalDocByFilter`, the early return on the license mode is the wrong way round for the intent that the filter check belongs to the query mode. I flip the condition and reword its comment to match.

The viewer variable in the document-selection code holds either the parts list or the variant view, depending on `chkShowParts`. I type it as `I_DocumentListViewer` so both branches can be assigned to it. I should check that the members called on it afterwards exist on that interface.

`GetCatBranch` uses the non-short-circuit `&`. When `cdStdCats` is null, `Contains` is still evaluated and throws a `NullReferenceException`. Switching to `&&` makes a missing dictionary fall through to the code after the check, as the null test already intends. An unknown `id_cat` behaves as before.

Beyond this file, the `ATTRIB_ID` uses in the document library and the `CATEGORY` use in the bulk part adder need the same renames. Other callers of the old attribute names probably exist and need a search.

Tests should build a throwaway catalogue with the MariaDB fixture and insert a few parts with different categories and priorities. They should pin down the following:
- a category term with `ID_CAT` returns only that category's parts;
- lowering the priority clause's value drops parts above it;
- the standard-parts-only bookmark filter hides category-0 bookmarks without changing the shared filter;
- `GetCatBranch` returns normally when no categories are loaded;
- reconnecting after a settings change uses the configured user rather than a fixed string.